The save slot's playtime label wraps after 24 hours. A save with 25 hours played shows "01h00", which makes long saves look almost new and misleads players about their progress. The label should show total hours played, so 25 hours reads "25h00".

In UiSaveSlot, the playtime label is built by turning metaGameState.playtime (seconds) into a TimeSpan and formatting it with hh\hmm. The hh specifier is the hours component, which ignores whole days. So 90000 seconds, which is one day and one hour, prints as "01h00", and the existing comment admits this. I could add the days component to the format, but players think of playtime in hours, not days. Instead I take (int)TotalHours, pad it with "00", and keep \hmm for the minutes. Casting truncates, which matches how the minutes already drop seconds.

Padding to two digits keeps short times looking the same, so 5 hours is still "05h00". Hours of 100 or more simply print three digits. A test should check that 90000 seconds gives "25h00", that a value under a day keeps its current look, and that the exact 24-hour boundary gives "24h00".